The lifecycle tests' doc comments open with job codes such as "G1:", "G6/G7:" and, on the class, "(G1-G8)". They point to a numbering that nothing in the test project defines. Someone reading a test or a failure report gets a code they cannot look up, and one test carries two codes at once. The same codes also appear in at least one other test class. I want every affected summary to describe its scenario in plain words, with no code, so each one reads complete on its own. The test behaviour must not change.

Right now the class summary on LifecycleTests reads "Licence, settings, support and lifecycle jobs (G1-G8)". Most test summaries begin with a label: "G1:" on the refused upgrade, "G2:" on the hotkey setting, "G3:" on Request Support, "G4:" on the stand-alone report, "G5:" on Check for Updates, "G6:" on Help and About, "G6/G7:" on Getting Started, and "G8:" on the installer's custom action. Another test class in the same namespace uses "G7:" on its first-start test and on its incomplete-start warning test. After the label, each summary already describes the scenario in full sentences.

The labels probably come from an external list of jobs that the suite was laid out against. Nothing in the code resolves them. They tell a reader nothing that the sentence after them does not, and they go stale as soon as that list is renumbered. "G6/G7" shows the problem: the Getting Started test sits between two jobs. A reader either can't place it or has to guess which group it belongs to.

I could keep the codes and add a note explaining the scheme, or move them into xUnit Trait attributes so they can be filtered. Both options keep a numbering alive that has no owner in the repository. Traits would also change what the test runner reports, and this work should not touch that. Dropping the codes and leaving the prose is the smallest change. It removes the dependency on the outside list entirely.

Removing a prefix leaves a sentence that starts in lower case, so I capitalise the first word each time: "the trial is over" becomes "The trial is over", and "the installer's custom action" becomes "The installer's custom action". "Configure..." and "Help asks" already start with a capital. On the class summary I drop the parenthesised range and keep the rest of the sentence. I leave the wording of each scenario unchanged. Those descriptions are accurate, and rewriting them would blur what this change is about. I apply the same treatment to the two "G7:" summaries in the other test class. I still need to search the test project for any remaining G-codes, in comments, display names or traits, so none are left behind.

This touches only XML doc comments, so no test needs to change and no new test can pin anything down. The check is that the project still builds without new documentation warnings and that the suite runs the same tests with the same outcomes. A final text search for patterns like "G" followed by a digit and a colon in the test sources should come back empty.